The range tutorial's popups don't work in the test menu scene. Showing the plain range tutorial popup currently throws "not implemented". Tests therefore have to mark the range-result challenge tutorial as already shown just to get past it. The tutorial's popups should appear and respond like they do in the real scene, so range tests can run through them unaided.

The menu builder in this static Scenes class adds an AudioListener, a UIPanelManager and a MenuInterface to the menu. It never wires up the two range tutorial popups, "Pop-Ups/RangeTutorialPopup" and "Pop-Ups/RangeTutorialPopupThin". Each popup holds an RTP_Manager child with a TutorialPopupHandler whose fields the scene normally fills in: the panel, the RTP_Align transform, the body text and okay buttons, and the RTP_Pointer with its button. Without those fields set, SetupPopup has nothing to act on. MenuInterface.ShowRangeTutorialPopup is also still a stub that throws. Its job is to call rangeTutorialPopupHandler.SetupPopup with a null delegate and then HandlePopUp(PanelType.RangeTutorial, true).

I'll add one helper that finds each popup by path and sets the handler's fields from named children, the way the inspector would. It also points the okay button's scriptWithMethodToInvoke at the manager with methodToInvoke "ButtonPressed", so the thin popup's delegate path and the dismiss action both work. One helper for both paths keeps the two variants from drifting apart. If any child name is wrong, the Find call yields null and it fails loudly while the menu is being built, which I prefer to a silent failure.

With this in place, RangeResultsTests no longer needs to preset "rangeResultChallengeTutShown". A test should drive the challenge tutorial popup, press okay, and confirm that the results screen continues.